The sync-management code has a misspelled private field, `playtLists`, that holds the playlists collected from iTunes. It is used in reset, in building the synchronizer and in the playlist-tracking logic. The same typo appears in the iTunes info component, and nearby code has similar slips such as `selectLastSycLists` and `duserDecision`. The names are awkward to read and search for, and they mislead anyone new to the code. I want these spelled properly with no change in behavior: same lists, same clearing, same merge-by-equality handling of repeated playlists.

In this class the field `playtLists` is a `List<ITunesPlaylist>`. `reset()` clears it along with the media file lists. It is passed to the `Synchronizer` constructor. The playlist-tracking method uses it too: that method looks up `iPlaylist1` with `IndexOf`, adds it and makes it the current playlist when it is missing, and otherwise reuses the existing entry as `currentPlaylistInProcess`. Nothing here is broken. The problem is only the name, which spells "playlists" wrong and puts an odd capital L in the middle.

I'll rename the field to `playlists` and update each use in this file. A rename leaves behavior alone, so the IndexOf-based reuse stays as it is, and so does the comment saying that `ITunesPlaylist` equality decides reuse. I'm not changing the local `playList` in the else branch. It is a different identifier and is already spelled correctly. Because the field is private, callers outside this class are not affected. I'm not leaving an alias or a wrapper, because nothing outside the class can see the old name. The iTunes info class has its own private field with the same typo, and its public `GetiTunesPlaylists()` returns it, so I'll rename that one the same way. While doing this I'll also fix the misspellings in the form code and the vague local `x` in the playlist-name helper.

No new test is needed. What matters is that the build still compiles, which shows no reference was missed, and that existing behavior holds: syncing still passes the same playlist list to the synchronizer, and a playlist met twice still reuses its first entry.